When a list's whole selection is replaced at once, for example by "select all", the selection raises only a Reset change notification. The totals kept for the selected items should then be recounted from the current selection, so a footer showing selection sums matches what is actually selected instead of going stale.

ListViewSelectedItemsDataTotal wraps a DataTotal and follows a selection collection through its change notifications. A Reset event carries no old or new items, so an implementation that only adds and subtracts per-item deltas can't know what changed. It would then keep its earlier sum, which is probably zero here. I need to check how the class handles Reset today. The sensible behaviour is to drop the accumulated values and total every item in the collection again, which is cheap for a selection and the only correct choice when no delta is given.

The test I'm adding builds a small ObservableCollection subclass. It fills the inner Items directly, so no per-item Add events fire, and then raises a single Reset, just like a bulk select. Starting from an empty selection and selecting two Scan objects with Total 2 and 3 should give a "Sum" of 5. That pins down that a Reset rebuilds the total from the collection's contents. Since the test needs ObservableCollection and NotifyCollectionChangedEventArgs, the file also needs the System.Collections.ObjectModel and System.Collections.Specialized usings.